Several UI scripts driven by the headless test host cannot be exercised end to end. The casino mini-game result screen has a draw-deal element that the host does not know about. The shop and friend screens' tab toggles are not wired as a toggle group, and the friend tabs are not wired at all. The story cutscene dialog text is not backed by its text component. Simulated clicks also arrive with no target object set. The host should register these parts and deliver pointer events that name the object clicked, so that scripted tests of these screens behave as they do in game.

The host builds its scene model from registration tables in `Program`. `Host.Scenes` maps a scene name to a display type, and `Host.Parts` maps a slash path to a component type, or to null when only a bare object is needed. For the casino result screen, only the three `FinalReward/Title/item` entries are registered. For the shop, only the `tab0..tab2` toggles are registered, with no parent `Tabs` object carrying a `ToggleGroup`. The friend screen has no tab entries, and nothing is registered under the story cutscene. Scripts that look up `Result/DrawDeal`, read a `ToggleGroup` on `Tabs`, or fetch the `AutoFillText` on `Dialog/Text` probably get null and fail. Whether each of those lookups really exists still needs a look in the scripts themselves.

The fix is to add the missing entries next to the existing ones, without reshaping anything. DrawDeal is registered as null because it likely only needs to be activated and deactivated. Both `Tabs` parents get `ToggleGroup`. The friend toggles sit one level deeper, under `tabN/Toggle`, and are numbered from 1. That is why their path uses `i + 1` inside the existing loop, while the shop tabs keep their zero-based `tab0..tab2`. I have to get that offset right, or the paths will not match what the friend script searches for.

The click handler currently creates a `PointerEventData` with only the event system set. Handlers that read `pointerPress` or `pointerEnter` to learn which object was hit see null. I set both to the found object. When `go` is null the code already logs "no object" and does nothing, so null fields are harmless in that case. Tests should open the casino result, shop, friend and cutscene screens and check that the lookups succeed. They should switch tabs and check that exactly one toggle in the group stays on. They should also click a button whose handler reads `pointerPress` and confirm it receives the clicked object.